When a player confirms the warning to remove a unit slot, the slot is cleared only locally. In online play the server never learns that those trained units were let go, so server state and client state drift apart. Removing a slot should also reach the server when playing online.

Right now the RemoveUnitWarning branch in FinishWithMedalsPopup calls playerBase.EmptyUnitSlot(slotNumber) and then refreshes the train submenu's slots and prices. That is purely local, so with loadFromNet the server keeps units the player has dismissed. The fix needs to tell the server. That means reading the slot's unit type, amount and training building id before the slot is emptied, because afterwards they are gone. Then I empty unitSlots[slotNumber - 1] directly and, when online, call NetClient.SendAddUnitCommand with the add flag set to false to mean removal.

The amount goes over the wire as a byte, which fits the move to byte sizes elsewhere. I still need to confirm that slot amounts can never go above 255. I also need to check that EmptyUnitSlot did nothing beyond Empty() that I would now be skipping. A test should check that removal clears the slot and refreshes prices. Offline, no network call should go out.